Special events today only exist once the game server sends them. Offline, or before the server answers, a profile has no events at all. There is also no way to keep a player's progress in an event, such as whether they started it, points won or packs bought, across sessions. I want the events that ship with the game to be present from the moment a profile is loaded, each carrying the progress saved for that profile. Any change to an event's progress should be written to the save. I also need a way to find a single event by its id.

Right now the controller keeps a plain list of SpecialEventItem objects. Reset only clears that list, and the comment on ReloadFromServer says that only the server reply fills it. Nothing loads shipped content and nothing writes anything back. Now that SpecialEventItem is becoming a ScriptableObject with an id, parts, conditions and virtual ApplyData/UpdateData hooks, the controller has to do two jobs. It has to build the event list from assets and restore each event's state, and it has to persist changes when an item calls Save().

In Reset I'll load a container ScriptableObject from Resources at a fixed path that lists the event assets. I'm nesting the container type inside the controller because it only exists to hold that list. I'll instantiate each asset rather than using it directly. Mutating the loaded asset would leak one profile's progress into the next and, in the editor, would dirty the asset itself. Instantiating gives a fresh copy on every Reset. Each part needs its EventItem pointed back at the copy and not at the original asset. Then, if the save's SpecialEvents block has a JSON string under the item's id, I'll deserialize it as a SpecialEventSaveItem and hand it to ApplyData.

Edge cases. If the Resources asset is missing, Reset just leaves the list empty instead of throwing. The saved dictionary may be null, so I'll guard that. An event with no saved entry keeps its defaults.

Save builds a fresh SpecialEventSaveItem, lets the item fill it through UpdateData, calls UpdateBlock on the block, stores the serialized JSON under the id, and calls SaveAll. Writing on every change is simple. It may be worth checking the cost, since Christmas points are added per level.

GetSpecialItemById returns the first match or null.

Tests should check four things:
- A Reset with saved JSON restores the values, for example Christmas points and the pack index.
- Two Resets never share instances with each other or with the asset.
- A Save followed by a Reset round-trips.
- A missing asset yields an empty list.